On the basic-info tab of this WinUI form, the read-only reviewer text box and the read-only date picker beside it have misleading field names. The text box sits next to the "审核人：" (reviewer/auditor) label but is called `txtAudi`, which reads like a typo. The date field next to it is called `dtAssessDate`, which suggests an assessment date when it holds the audit date. Please rename both so they say what they hold. Readers of the form code are then not misled. The form's layout, tab order and behaviour must not change.

The form declares an `IKTextBox` named `txtAudi` and an `IKDateTimeText` named `dtAssessDate` as private fields. Both are built in the designer initialisation and added to `tpBasicInfo.Controls`. Both are configured as read-only, non-tab-stop controls on the same row at y = 84. The text box is at x = 108 with size 142×25 and TabIndex 13. The date is at x = 256 with size 212×25 and TabIndex 14. Right next to them is `ikLabel9` with the text "审核人：", so the text box clearly shows the auditor. The date beside it is most likely the audit date that goes with that auditor, not an "assess" date. `txtAudi` looks like a truncated word, and it is unclear why it ended up that way.

I'm going with `txtAuditor` and `dtAuditDate`. They follow the existing prefix convention (`txt` for text boxes, `dt` for date fields), the same one used by `txtMaker` and `txtLastModUser`. They also name the two fields as a matched auditor/date pair. I considered keeping `dtAssessDate` and fixing only the typo. But the two controls describe one audit event, and giving them different vocabularies would keep confusing readers. I'm also leaving the numbered labels such as `ikLabel9` and `ikLabel10` alone, since renaming every designer label is a much broader change than this request.

The rename has to be consistent everywhere in this designer code: the field declaration, the constructor call, the `Controls.Add` call, the section comment, every property assignment, and the `Name` string property. The `Name` string matters most. It is easy to miss because the compiler won't complain if it keeps the old value. Anything that looks controls up by name at runtime, or any designer resource keyed on it, would then silently break or drift. I'll set it to "txtAuditor" and "dtAuditDate". Location, Size, TabIndex, TabStop, ReadOnly and CustomFormat stay exactly as they are, so nothing visible changes.

What else has to change: the form's code-behind, which is probably a separate partial or the non-designer part of this class, most likely reads and writes these fields when loading or saving the record. Every reference to `txtAudi` or `dtAssessDate` there must move to the new names or the build fails. I should search the whole project for both old identifiers and for the quoted strings "txtAudi" and "dtAssessDate". That covers reflection, `Controls.Find`, data-binding setups, or localisation .resx entries keyed by control name. A .resx with keys like "txtAudi.Location" would need renaming too, or the designer may drop or regenerate those entries.

One edge case is designer regeneration. If I edit by hand and miss one spot, the Visual Studio designer may refuse to load the form or quietly recreate a stray field. Opening the form in the designer after the change is a quick check. Also, `dtAssessDate` may have been named for a real "assess" concept elsewhere in the domain model. I should check that the property it is bound to really is the audit date. If it is not, the new name would just swap one misleading name for another.

For verification, a build proves all compile-time references are updated. A manual or UI test should open the form with a record that has an auditor and audit date. It should confirm that both values still appear in the same positions, stay read-only, and are skipped by tabbing. If there is an automated UI test that finds controls by name, it should be updated to the new names and asserted to find them.